The job type enum is referenced under many different spellings across the settings screens, for example Form and forms, NFE and Nfe, CTE and JOB_CTE, and SaidaNfe. This makes the code hard to read and error-prone when adding or editing jobs. The job-list control should use the single, consistently named set of enum members for Forms jobs, so that creating, editing and deleting Forms jobs keeps working after the enum is unified.

In this job-list control, Forms jobs are referred to through TorrelioJobType.Form in four places. The first is where a new TorrelioFormJobVO gets its kind before the TORRELIOJobDialog opens. The second is the delete branch for TorrelioJobEnum.Forms. The other two are the switch cases that send Forms and NFe jobs to the shared edit dialog. The enum member names are being unified across the project into one style (NFe, CTe, MDFe, Forms, DPS, EntryNFe and so on), and the singular Form no longer fits that set. So every use here has to move to TorrelioJobType.Forms, or this file will stop compiling once the enum changes. The NFe and DPS references already match the new names.

The change is a rename only. The integer value stored in kind for Forms jobs should stay the same, but I still need to check that in the enum definition. If the number changed, jobs already saved in the database would fall out of these switch cases. The ternary that picks OutputConnectionEnum.Form stays as it is, because that is a different enum. Other controls get the same rename at the same time. A useful test would be to create, edit and delete a Forms job and confirm that the stored kind and the dialog routing do not change.